A UI test names the variable holding the first entry of Parts.xls's Targets `wbSourcePart`. That entry is really the workbook Parts.xls merges into, and its status changes when Parts.xls moves. The name and the "source workbook" comment say the opposite of what the code does, so a reader can misread what the test asserts. The naming should say that this is the merge target.

The test takes `wbPart.Targets.First()` and stores it as `wbSourcePart`. The comment just above says that Targets holds the workbook Parts.xls merges into. The test then asserts three things about that workbook: it starts Updated, it becomes Outdated after `MoveWorkbook(wbPart, null)`, and it returns to Updated after `Merge()` and `WaitForTasks()`. The closing comment calls it the "source workbook". So the name and that comment contradict both the earlier comment and the behaviour under test. I will rename the variable to `wbTarget` and reword the comment to "target workbook". That keeps it consistent with the `Targets` property it comes from.

This is a naming fix only. The assertions, statuses, messages and the `filename` derivation all stay exactly as they are, and behaviour does not change. Other test files are getting similar clean-ups, such as swapped actual/expected names and log target names. I'll keep this one limited to the rename and the comment. There is no new test to write. The existing test has to compile and pass unchanged after the rename, which confirms nothing else was touched.